When a user clicks an ECRadioButton, a data binding on EnumValue does not reliably write the new value back to its data source. It only gets a PropertyChanged notification. A per-property change event for EnumValue should also be raised, so that WinForms bindings pick up changes made inside the control.

Today the EnumValue setter stores mintEnumValue, syncs MyBase.Checked against CheckedOnEnumValue, and raises PropertyChanged with "EnumValue" so that linked radio buttons refresh. WinForms Binding with the default OnPropertyChanged update mode probably looks for a `<Property>Changed` event on the control and not at INotifyPropertyChanged. If that is so, a binding on EnumValue never hears about a click, and the source stays stale. I'm adding a public EnumValueChanged event of type EventHandler. I'm raising it immediately after PropertyChanged, inside the same guarded branch, so it fires only when the value actually changes and not on redundant sets.

I'm keeping PropertyChanged as it is because the coordination between sibling buttons relies on it. I'm also updating the summary comment to name both events. Checked already has CheckedChanged from the base RadioButton, so that path probably needs no new event. A test should bind EnumValue to an object, simulate a click, and check that the source property updates. It should also check that setting the same value again raises neither event.